The deslocamento test in Enterprise.Tests.WebGlobal4 passes DataReferencia to InsertDeslocamentoPlataforma as "07/06/2021". Other tests in the suite store a Deslocamento's DataReferencia as "20210607". The test should send the date in that yyyyMMdd form so it exercises the service the way its real data looks.

The test builds a DeslocamentoDTO with IdUsuario, GUID, an approval type and an observation, then calls servico.InsertDeslocamentoPlataforma. It asserts the message "Apontamento incluído com sucesso!" and reads the new id from deslocamento.Data. Its DataReferencia is written "07/06/2021", day-first with slashes. The new GestaoPonto tests save a Deslocamento with DataReferencia = "20210607" and keep the slashed form for LocalIntermediario.Data, RetornoGestaoPontoDTO.Data and the Data read back from SelectGestaoPonto. That suggests the reference date is probably meant to be compact yyyyMMdd, and the value in this test is the odd one out.

I'll change only the literal to "20210607". It is the same day, so any later assertions tied to 7 June should still hold. Other expectations in this test that use the slashed date, such as values read back and compared, still need a look. If the service reformats or compares DataReferencia, those expectations may need to follow. The test should pin down that an insert with the compact date succeeds and returns a usable id.